The drag-and-drop code keeps its own private helper for walking up the visual tree to find the nearest ancestor of a given type. The Core utilities already have a shared helper for this. The drag-drop code should use the shared one, so the logic lives in one place and fixes to it reach every caller.

Today `GetItemAt` finds the owning `ItemsControl` by trying `element` itself first. If that fails, it calls a private `FindAncestor<T>` on the element's visual parent. That helper loops on `VisualTreeHelper.GetParent` until it reaches a node of type `T` or null, then casts the result. I want to drop this private copy and call `VisualTreeHelpers.FindAncestor<ItemsControl>` from `Lanterex.Windows.Controls.Core.Utilities`. That needs a new using directive.

Before I switch over, I need to check the shared helper's contract. I'm assuming it returns null when no ancestor matches and does not throw, and that it accepts a null starting object. The private version handles both cases, and `GetItemAt` relies on a null result to set `collection` to null. I also need to confirm whether the shared helper includes the starting node itself, which the private loop does. A test should run `GetItemAt` on an item inside an `ItemsControl` and check that it finds the control. A second test should use an element with no `ItemsControl` ancestor and check that `collection` comes back null.